Game_SHOOTER's health-bar updates contain redundant casts: both operands of each health ratio passed to HB.SetHealth are cast to float. Clean these up so the fraction reads more simply. Displayed health and bar fill must stay the same.

Three places pass a health fraction to HB.SetHealth, and in each one both the numerator and iTotalHealth are explicitly cast to float. These are the level-start setup, ResetHealth, and the non-depleted branch after taking damage. The cast on the divisor adds nothing. Once the numerator is a float, C# promotes the int denominator and performs floating-point division anyway. The cast that matters is the one on the left operand, since dropping it would bring back integer division and make the bar snap to 0 or 1. So I keep the left cast and drop only the right one. The result is identical.

ResetHealth divides iTotalHealth by itself, which is always 1 when it is non-zero. I could replace that with a literal, but I'm keeping it as a pure cast cleanup and not changing the expression. Behaviour for a zero iTotalHealth also doesn't change: float division gives NaN either way. Nothing else needs to change. A check should confirm that SetHealth still receives fractional values such as 0.5 at half health.